Project properties can only be added or copied with an automatically assigned id. Saved data needs to load back with its exact ids, so callers have to be able to say which id to use, while still getting a free id when they ask for one.

Right now the Project queries call ProjectProperties.AddProperty() and CopyProperty(sourceId) with no way to name an id. The property lists are probably being reworked so that AddProperty and CopyProperty take an explicit id, with -1 meaning "pick a free one". That matches how the folder tests use AddProperty(12) for a fixed id and AddProperty(-1) for an automatic one. Once the signatures change, every query caller has to pass the id. FixedLayer, Process and the ProductOutput queries get the same treatment.

I am not adding an overload with no arguments. One signature keeps the "automatic id" choice visible at each call site. Create and Copy here should still return null when the list returns null, and the naming logic stays as it is. A test should check three things. An id of -1 must never collide with an existing id. A copy must not share child collections with its source. Copying an unknown id must return null.